The generated state-graph code writes field counts in three different ways: a named fieldCount argument, an unsigned literal, or a plain literal. Every writer and its matching reader should use one plain form, so paired counts are easy to compare and don't depend on how Fields declares its parameter.

Right now DragonWingState calls Fields(fieldCount: 0) on both the writer and the reader. The projectile classes, such as EnemyProjectileState, EnemyProjectileStates, the silent animations and EnemyProjectileTerrainCollision, pass 0u or 1u instead. Because of this the same header is spelled differently across the code. The named form ties each call site to the parameter name. The u suffix ties it to an unsigned parameter type, and probably would not compile if the parameter were a signed int. A plain integer literal avoids both dependencies. I prefer that over naming the argument everywhere, because the count is the only argument and a name adds nothing.

The doc comments that quote the reader call need the same change, for example "Fields(fieldCount: 0)" here and "Fields(0u)" in the silent animation. Each writer and reader pair has to keep equal counts. For example, EnemyDeathAndDropAnimation and EnemyProjectileStates stay at 1. Other generated files probably need the same change, and the generator that emits them still needs a look. A save and restore round trip should confirm that the headers still match and that a mismatched count is still rejected.